The view-reel Find helpers return a lazy sequence. Every time a caller enumerates the result, or asks for its count, it rescans the whole grid. If the reels are mutated between those passes, the answer changes. Callers need a stable, materialized list of the matching cells that they can count and index.

Today Find over a set of icon ids is an iterator. It builds a HashSet of the ids, walks each reel and line, and yields an IconIndex for every cell whose id is in the set. Nothing runs until the result is enumerated, and each enumeration repeats the scan. That is wasteful when callers call Count and then loop. It is also fragile when a caller replaces icons in the same viewReels while iterating over the results. The single-id overload just forwards to the set version, so it has the same behavior.

I could leave the signature alone and have callers call ToList. That puts the burden on every call site and is easy to forget. Instead I'll collect the matches into a List inside the method and return it as IList<IconIndex>, changing both overloads. Ordering stays reel-major then line, and no matches gives an empty list. Callers typed against IEnumerable still compile, though any that depended on deferred evaluation probably need a look. A test should check that the result reflects the grid at call time and does not change after the grid is later mutated.